Tokens sometimes stop short of the square they are supposed to land on, or do not move at all for a step. It seems to happen when the token's current spot and the target square lie in the same direction from the world origin. The same movement is used for yellow, red, blue and green tokens, both for normal moves and for the routine that moves a given pot. Every step should carry the token all the way onto the target square, so its position on the board always matches the game's count of squares.

In yellow_pot, each step of a move runs a while loop that calls Vector3.MoveTowards toward the next square (common_path or yellow_path, picked by the index ranges) at 6.5 units per tick, yielding between ticks. The loop only checks whether transform.position.normalized equals the target's normalized position. That is a direction test from the origin, not a position test. Any point on the same ray as the target passes it. A token can stop partway along a line that runs through the origin. If it already sits on that ray, it does not move at all. The pot.transform variant of the routine has the same loops and the same flaw.

The fix is to compare transform.position with the target position itself. MoveTowards returns the target exactly once the remaining distance is within the step, and Unity's Vector3 inequality is tolerant of tiny float error. So the loop still ends, and now it ends on the square. I considered a distance threshold, such as Vector3.Distance below some small value. It adds a tuning number and can leave the token slightly off the square. Plain equality matches how MoveTowards snaps to the target, and keeps every call site a one-line edit. I want the loop bodies, step sizes and waits left as they are.

The same loops exist in red_pot, blue_pot and green_pot, in both the self-move and pot-move routines. Their offsets differ: red uses i + 13 and i - 39, green uses i + 26 and i - 26, and blue indexes common_path directly. Red and green step sizes also differ, 10.5 before the wrap and 6.5 after. All of them need the same correction. The comments that describe the normalized comparison also need rewording so they say the loop ends when the token stands on the target square. Probably other call sites use this idiom too, so I should search the project for `.position.normalized` comparisons.

A test should move a token from a square to one that lies on the same ray from the origin. It should check that the token ends exactly at the target position. It should also check that the coroutine does not return early when the start and target directions match. I would like the wrap boundaries covered too: i = 12 to 13 for yellow, the step into the home path at i = 51, and the pot variant.